Turning call forwarding on or off from the dialer does not set it up the way the device expects. The forward key goes out with only the target number when enabling and with nothing at all when disabling, so the chosen forwarding type never reaches the device. It should be sent in the form the device uses in its own reports, so that the selected type is applied and turning it off works.

Today ExecuteUpdateCommand builds the forward key command, and when forwarding is enabled it stores the selected entry from ForwardingTypes in _generalDialerSettings.EnCallForwardingType but only appends " " plus the number. When forwarding is disabled it sends the bare key. The type the user picked is saved locally but never sent. The device names forwarding types in its CFW_STATUS and CALL_FORWARD_ACTIVATION reports and joins type and number with ";". So the fix is to send the same shape back: the type's description, a ";", then the number, giving "KEY KEY_FORWARD CFW-BUSY;5551234". To turn it off I send the description of ECallForwardingType.None, "CFW-NONE".

I use EnumDescription.GetDescription and do not hard-code strings. The parsing of those reports probably maps the same descriptions back to the enum, and reusing them keeps both directions in step. I still need to check that every ForwardingTypes entry has a description the device accepts. The early return for an empty number stays. A test should pin the exact strings for enable with each type and for disable, and should check that the status inquiry still follows.